The Windows Forms designer code across the spread dialogs wraps every Anchor assignment in redundant layers of parentheses, for example triple parentheses around a simple Bottom | Right combination. This makes the layout code noisy, makes code-analysis tools flag redundant parentheses, and hides the real grouping. The Anchor assignments should be tidied so they read cleanly, while the anchoring behaviour of every button and control stays exactly the same.

In ConditionalFormattingManagerForm the okButton, cancelButton and btApplies each set Anchor to AnchorStyles.Bottom | AnchorStyles.Right inside three pairs of parentheses. None of them change evaluation, because a single bitwise OR of two enum flags has nothing to group. The same leftover wrapping appears in the wizard dialog, InsertFunctionDialog, DefaultGroupFooterEditorForm, CellStyleCollectionEditor, TextRotationEditor and probably other designer files. So the work is mechanical: drop the redundant outer parentheses on each Anchor assignment and keep the flags, and their order, exactly as they are.

For the two-flag cases here I remove all the wrapping. For multi-flag expressions in the other files I keep the inner left-nested grouping the designer writes, such as (Top | Bottom) | Left, and strip only the outer layers. That keeps the change small, keeps the expressions close to what the designer would regenerate, and leaves line breaks in multi-line expressions alone. Bitwise OR on flags is associative, so no grouping can change the resulting value. Location, DialogResult, Name and the other properties are not touched. A test gains little here. The check that matters is that the project builds and that each control's Anchor still equals the same flag combination, which a designer round-trip or a quick visual check of resizing behaviour would confirm.